In the gold-level extra-time countdown, the remaining time is held in a local named `temp`, which says nothing about what it is. Rename it so the countdown display and the bar-fill code say plainly that this value is the time left. Behaviour should stay the same.

In the non-initial branch of GoldLevel_ExtraTime, the elapsed time is goldLevel_finalTimeTemp, taken as BattleScene.Instance.PlayTime minus goldLevel_LastPlayTime. The code subtracts that from goldLevel_finalTime and clamps the result between 0 and goldLevel_finalTime. That clamped value is the time remaining, but it sits in a local called `temp`. It is then parsed into a decimal, rounded to two places, written to Number.text, and divided by goldLevel_finalTime to fill bossBlood's bar. Calling it timeLeft makes the comment and that path easy to follow, and it sets it apart from goldLevel_finalTimeTemp.

This is only a rename. The clamp, the string round-trip, and the bar ratio stay as they are, and that includes any locale sensitivity in decimal.Parse of the float's ToString. The other scripts being tidied at the same time get the same kind of rename. A test only needs to confirm that the displayed text and the bar fraction are unchanged for a sample value such as 3.4567. Both the 0 and the full-time bounds of the clamp still hold.